When a profile wheel track has no leading safety segment and opens directly with the G41/G42 compensation point, the generated NC program omits the G00 rapid to the first curve's start point. The program should include that rapid before the compensated move.

In the profile wheel helper, the branch that handles a track without a leading safety move builds the line with dresserHelper.IsoBuilder.LineNumber().G00_ZX(curves[currentIndex].StartPoint).LineFeed(). The result is never appended to ncCode, unlike the builder calls in the other steps. The rapid is formatted and then discarded. That is why the G42 line ends up with no positioning move before it. The fix is to wrap that call in ncCode.Append, which matches how every other step emits its lines. I'll also update the comment so it no longer says the call is not appended.

For the test, I want a single-dresser case, ProfileWheelWithoutSafetyTrack, that reuses the existing Track() with its first element skipped, so the track starts at the compensation point. It should assert that "N50 G00 Z-20.0000000000 X-60.0000000000" appears, followed by "N60 G00 G42 Z-20.0000000000 X-50.0000000000". That pins down both that the rapid is emitted and that the line numbering stays in sequence. The double-dresser path probably deserves a look for the same omission.